The question controls still ask UILogic.GetSurveyText for survey UI strings under old enum names that the current eUIPartsSubType no longer defines. This matrix question's error message is one of them. Each lookup should point to the current entry so the controls build again and interviewers keep seeing the correct localized text.

In UpdateErrorMsgNew, when WasAnsweredCorrectly is false, this matrix control sets ErrorMsg through UILogic.GetSurveyText(ObneVan, eUIPartsSubType.qMatrix_ErrorMessage). Several sibling question controls have the same problem, using names like InvalidResponseMatrix, QUESTION_NOT_COMPLETED_COLUMNS, otherSpecifyError and CounterReset. The enum now uses a consistent Question* naming. Other matrix-style controls are moving their "not every topic answered" error to QuestionsErrMsgAnswerTopics, so I point this one at the same entry. That gives all matrix variants one shared message, and I don't add a new enum value just for this file. I also drop the using SurveyToGo.Pocket.DAL directive, since nothing here should need it. I'll rebuild to confirm.

The condition and the place ErrorMsg is set stay as they are. Only the text key changes. A test should check that an incompletely answered matrix gets the same localized text that GetSurveyText returns for QuestionsErrMsgAnswerTopics. It should also check that a correctly answered matrix still gets no error message.